The shared SciProperty and SciElementKind enums are getting one consistent naming scheme across the Visual Studio adapters. The class property code in this file still uses the old names for the schema element kind and the "has constructor" property, so it falls out of step with the other adapters. I want this code on the new names, with behaviour unchanged: SubFunctional readability, the VB.NET short-circuit, the text match, and the explicit-constructor check should all give the same answers as today.

Right now the property getter has two special cases. SubFunctional returns false when the class kind is not SCHEMA and the language is "vbnet". Otherwise it runs a regex over the type's text, looking for "sub" or "Sub" with whitespace on both sides. HasConstructor is handed to the language's type resolver through LanguageFactory.CreateTypeResolver. The readability check treats Public, Abstract, Static and HasConstructor as always readable. It treats SubFunctional as readable only when the kind is SCHEMA. The other adapters are moving to names like Public, Protected, Static, PropAccess and PropName, and this file has to follow. SCHEMA becomes Module, and HasConstructor becomes SciPropertyHasExplicitConstructor.

I'm renaming in place and not keeping the old names as enum aliases. Two names for the same value would let the old spellings live on. If both ever ended up as labels in one switch, they would probably collide as duplicate case values. The logic stays exactly as it is. The kind comparison in the getter keeps its != and the one in the readability check keeps its ==. The resolver still receives the same property it is asked about. The comments still talk about SCHEMA kinds, so I should reread them so they match the new name.

Other code needs a look too. Each language's type resolver HasProperty has to recognise the renamed constructor property. Any other place that switches on SCHEMA or HasConstructor also has to move, or it will stop compiling. A test should cover three things. First, SubFunctional is readable only for Module kinds. Second, it reads false for a non-Module VB.NET class and follows the regex for a Module. Third, the explicit-constructor property is always readable and reports what the resolver reports.